The store's seasonal trunk card still refers to the character, business, user-data and costume-display types by their old SoltaVex.Core.Data and SoltaVex.Core.Animations namespaces. Those types are being moved out of those namespaces as part of a wider data reorganisation. This card has to follow the move so the project still compiles. The card should look and behave exactly as it does now. Each hinted unlockable should still show the unlock backing and "new" badge for a locked character, the rarity backing for an unlocked character or a business, and the head art.

EpicTrunkCard imports SoltaVex.Core.Data and also spells out full names throughout its unlockables loop. It casts the hinted chooseable to SoltaVex.Core.Data.CharacterData or SoltaVex.Core.Data.BusinessData, checks SoltaVex.Core.Data.UserData.current.IsUnlocked with SoltaVex.Core.Data.UpgradeableType.Character, and passes UpgradeableType.Character or Business to GetCardBackingForRarity. When it sets up the head sprite, it calls SoltaVex.Core.Animations.CostumeDisplay.AddAndScalePrefabToTransform. CharacterData and BusinessData are now declared with no namespace at all. The new CharacterCardDisplay also uses UserData, UpgradeableType and CostumeDisplay unqualified, without importing either namespace. So those three types probably sit in the global namespace too, though I still need to confirm that for each. Once they do, every qualified reference here stops resolving. The using directive fails as well if nothing remains in SoltaVex.Core.Data.

I could add a namespace alias or keep a using for a namespace that still holds some types. That would leave the file tied to a layout that no longer exists. The plain fix matches what the neighbouring files already do. I will drop the SoltaVex.Core.Data import and use the bare type names everywhere: CharacterData, BusinessData, UserData, UpgradeableType and CostumeDisplay. No logic changes. The `as` casts, the locked and unlocked branches, the guaranteedCards count and the Setup calls all stay as they are.

One risk is ambiguity. If a type with one of these names survived in an old namespace that another using pulls in, the bare names could bind to it or fail to compile. The only imports left here are System, UnityEngine, UnityEngine.UI and TMPro, and none of these names looks likely to clash with them. Other code that refers to these types through the old namespaces needs the same treatment, and I should search the project for any remaining SoltaVex.Core.Data or SoltaVex.Core.Animations.CostumeDisplay references.

There is no new behaviour to test, so the main check is that the project compiles. Beyond that, a play-mode or visual check of the seasonal trunk card should confirm three cases. A locked character shows characterUnlockCardBacking with the locked flag. An unlocked character shows its rarity backing. A business shows its small icon with the rarity backing and no badge. The head prefab should still be added and scaled under the head sprite.